Names across the squad screens show as plain text: the squad hero name, equipment names (on the squad, in the equipment picker and after one-key equip), soul names, line-up cards and another player's squad. The player can't tell an item's or hero's quality from its name. Other screens (hero info, atlas, rankings, bag, treasure, sign-in rewards) have the same gap. Each name should carry its quality colour through the same bracketed colour markup the labels already render. One rarity should look the same wherever it appears, so quality reads at a glance.

Today the squad view and its neighbours write a bare display name into labels such as HeroName, Name and SoulName, so the harness dump shows `HeroName "Player"`, `Name "Iron Sword"` and `SoulName "Flame Soul"`. The labels already understand inline colour markup. The line-up card proves it: its name is written as `Guan Yu[00ff00] +0`, where only the forward-level suffix is tinted and the name itself is left plain. So the rendering side needs nothing new. What is missing is a leading colour tag on the name, chosen from the record's quality.

Judging by the values the tests should expect, the colours are per quality tier. Heroes like Player, Guan Yu and Caocao get [ED8C0C]. Iron Sword gets [B7F12D]. Flame Soul and Bronze Armour get [00E6F0]. Zhang Fei and Sun Shangxiang get [F63ECE]. The common Stamina Pill gets [ffffff]. I'll probably need to confirm how each record's quality maps to these tiers. For the player's own name it is probably the lord hero's quality.

I'd rather put the quality-to-colour lookup in one shared place than have each view hard-code a hex string. Many screens show the same kinds of records: heroes on squad, hero info, atlas, rankings and summon results, and equipment on squad, the picker, equip info and drop sources. A per-view approach would drift. Only the name prefix changes. Suffixes like the line-up's green `+0` stay as they are, so the card becomes `[ED8C0C]Guan Yu[00ff00] +0`.

Edge cases are mostly in the tests themselves. `WaitFor("Iron Sword")` is a plain substring wait and still matches once the tag is in front. A wait that quotes the whole label text breaks, though, such as `WaitFor("SoulName \"Flame Soul\"")` or the login test's `Name \"Player\"`. Those waits have to include the tag too, or they would time out rather than fail cleanly. Anything that compares names or uses them as lookup keys must keep using the raw name, not the coloured display string.

In this file, the squad assertions should pin the exact prefixed strings. That covers the hero name for the default squad and for another player's squad, the equipment name both after one-key equip and in V_ChangeEquip, the coloured line-up card with its suffix intact, and the soul slot after an equip. The other test files need the same updates for their screens. Pinning the full prefixed string, rather than just checking that some tag is present, catches a wrong tier.